The search dialog for order slips (発注伝票検索) and the other small pick and settings dialogs each build the same window by hand: title, centred fixed border, no minimise or maximise, not in the taskbar, OK and キャンセル buttons in a bottom panel. The order-slip dialog also wires Enter and double-click on its list itself. This duplicated setup keeps drifting apart. All these dialogs should look and behave the same. Their client area should be sized reliably. In every list, Enter or a double-click on a row should act like pressing OK.

Right now the constructor of frmDENP_Get sets the caption, StartPosition, FixedDialog border, Maximize/MinimizeBox, ShowInTaskbar and an outer Size of 560×460. It then calls frmMs_Get.subInitList and fncButtonPanel and adds the controls. dgvList is declared WithEvents so that btnOK_Click can also handle CellDoubleClick, and a separate dgvList_KeyDown turns Enter into a direct call to btnOK_Click. frmMs_Get, the settings form, the password form and the calendar form repeat most of the same lines, each with small variations. Setting Size rather than ClientSize also makes the usable area depend on the border and title-bar metrics.

I plan to move the whole dialog skeleton into one shared Friend Shared helper on frmMs_Get next to subInitList. It will take the form, caption, client size, both buttons, the DialogResult for cancel and the main controls. Cancel stays a parameter because the password form returns DialogResult.No. The calendar form can override StartPosition and border after the call. I will also give subInitList the OK button, so the Enter and double-click wiring lives there and goes through btnOK.PerformClick instead of each form hooking its own handlers. In this form that means dgvList no longer needs WithEvents, the CellDoubleClick clause comes off btnOK_Click, and dgvList_KeyDown goes away. The size becomes a ClientSize of 560×420, which is probably close to the old window once the borders are subtracted. fncButtonPanel is no longer needed.

Edge cases: Enter in the grid must still be marked Handled so the grid does not move to the next row first. A double-click or Enter on an empty list must do nothing, and the existing CurrentRow Is Nothing guard covers that. PerformClick probably does nothing if the button is disabled or hidden. A test should check that Enter and a double-click on a row fill gintOut処理日付 and the other outputs, set gblnOutFlag, and close with OK. It should also check that Esc returns Cancel.